The code that builds a job request from its start and finish date strings uses the meaningless locals `num` and `num1` for the number of split date parts. Readers must trace each one back to see what it holds. The two counts should have names that say which date they describe, with behaviour left exactly as it is.

The code splits `reqJob.DateStart` on space, dot, colon and slash. It stores the part count in `num`, and only when that count is above 3 does it try to build the start `dateTime`. It then reuses `str` for `reqJob.DateFinish` and stores that count in `num1`. Each finish byte of `jobRequest` is written only when enough parts exist: index 6 takes the hour when the count is above 3, and indices 7, 8 and 9 take day, month and year minus 2000 when it is above 0, 1 and 2. With names like `num` and `num1`, the two counts are easy to mix up. That matters because the comparison thresholds differ per field. I'll rename them `startPartCount` and `finishPartCount`. I won't merge them into one variable, even though `str` is already reused that way, because two distinct counts keep the start and finish checks independent and readable.

This is purely a rename. Every comparison, index and conversion stays the same, including the behaviour that a short finish string leaves the later bytes at zero. The other local names in this method can probably wait. A test should pin down that a full start and finish string, and a truncated finish string, produce the same `jobRequest` bytes as before.